Two bugs in the side menu. Selecting a null item is treated like a real selection change instead of being rejected. Changing the project index also makes ProjectChanged report the new project type as the "previous" type. Null selections should return false, and ProjectChanged should carry the true old type.

In the selection method, the early return only fires when item equals this.selectedItem. A null item therefore falls through whenever something is currently selected, and the rest of the selection path runs for it. I add null to that guard so it returns false, exactly as re-selecting the current item does. That case already documents that it skips ItemChanged and renavigation. Throwing on null would be another option, but the method already signals "nothing happened" with false, so I stay consistent with that. A test should check that a null item returns false and raises no ItemChanged.

In the project setter, the comment says both the previous index and the previous type are captured before assignment. In fact previousProjectType is read after this.ProjectIndex is assigned. The ProjectIndex setter probably updates ProjectType, so ProjectChanged then sees the new type on both sides. I move that capture up beside previousProjectIndex, before the assignment. GetEnumValueByIndex still receives this.ProjectType, so its inputs are unchanged. A test should switch projects and assert that ProjectChanged reports the old type and the new type as different values.